In the complex spectrum measurement, only the first available auto-ranging mechanism is set up: front-end gain, then RF input power ranging, then the attenuator. On hardware that offers several, the rest are never created. Every available mechanism should be set up, with auto ranging disabled only when none exists.

Right now the setup inside the `m_commonIQAcq` block is an if / else-if chain. The first branch, probably the `IoUtils.AutoFeGainAvailable()` check, only sets `m_isAutoRangingEnabled` to true. It is followed by `RFInputPowerRangingAvailable`, which creates `m_autoPowerRangingMop`, and then `AttenIsAvailable`, which creates `m_autoAttenMop`. Because of the chain, hardware that supports attenuation along with front-end gain or power ranging never gets an `AutoAttenuator`. The monitor spectrum, ACPR, SEM and waveform measurements get the same treatment, so this file should follow the same pattern.

I am splitting the chain into independent `if` statements. The only `else` left stays on the attenuator check, with the condition that neither front-end gain nor RF power ranging is available. That way `m_isAutoRangingEnabled` only goes false when nothing is there. I could have tracked a local "any found" flag instead, but matching the sibling measurements keeps them consistent. Code that uses these objects may now see `m_autoPowerRangingMop` and `m_autoAttenMop` both non-null, and it still needs a look to make sure both can run together. Tests should cover each combination of the three capabilities. Each should check which helpers exist and that the flag is false only when none of the three is available.